The options resources class still exposes five numbered character chip bitmaps (tb_1_sumire through tb_5_ryouko) and lists them in its table of image sizes. As far as I can tell nothing in the options tool uses them any more. The voice page looks up its own named chips instead. I want these leftover entries gone so the resource surface only describes images the tool actually loads.

Today the class has a static Bitmap property for each of the five numbered chips. Each property calls ResourceManager.GetObject with the matching name, and each name also appears in the size table alongside the shared chip size. The comment on the next group says VoicePage.cs looks those chips up by name: tb_aika, tb_chika and the rest. The numbered ones are different: code would probably reach them through the typed properties. So before I delete them I need to search the project for any reference to those five properties, and for the string names in case something looks them up by name. This trimming fits with the other cleanup going on, where the Win32 helpers are being cut back to only what callers need.

I'm removing both the properties and their size-table entries together. Keeping one without the other would leave the table describing images that nothing exposes, or properties with no declared size. I'm leaving the name-looked-up chips, the launch, fullscreen and Config images and the tooltip strings alone. Whether the underlying resource data for the numbered chips can also go is a separate check. It matters only if something else enumerates the resource file. A test should show that every name VoicePage asks for still resolves with the chip size. It should also show that the five numbered names are no longer in the table, and that the project still builds with no dangling references.